The meter-reading dialog has three behaviours that no test guards, so they could break unnoticed. When the meter's PIN is wrong, the dialog should stop searching and must never offer the custom read. Pressing Back while a read is running should cancel it, bring back the read choice and leave no data file behind. When the dialog is built through its public constructor, its title should be in Polish both for "pl" and for a language code it does not know. These behaviours need to stay fixed.

The existing tests drive frmReadFromMeter through a Dialog helper that takes an owner ReaderForm, a string and a delegate that maps a meter serial to a PIN. They run the modal loop with Ui.Modal and check what the form ends up showing. What they cover is which nodes and values appear in the read data. Nothing checks how the dialog reacts to a rejected PIN, whether a running read can be cancelled, or which language it falls back to. I am adding tests only. I am not changing dialog behaviour.

For the wrong PIN, I give the delegate "0000", pick the MPI-530 and wait with Ui.Until until the groupSearching progress control reaches State -1, which I take to mean searching has stopped. At that point buttonReadCustom must not exist. For cancellation, I give "1234", which the fixture probably accepts. I wait for buttonReadCustom, click it, then click buttonBack at once, so Back lands while the read is still running. After that, buttonReadCustom must be back and PlikDanych must be null. That second check catches a read that finishes after the cancel and still sets the result.

For language, I build the dialog through its public constructor with a fresh KryptonManager, ReaderForm.MeterTyp.All and nulls. A theory runs it with "pl" and "xx" and checks that labelTitle reads "Wyszukiwanie miernika". Each test first calls Ui.CopyMeters so the meter definitions are in place, and each of the two modal tests closes its form so no modal loop is left open.